The UI tween components (alpha, color, position, rotation, and the complex tween grouping them) have empty bodies, so nothing animates. Screens need tweens that can run forward or in reverse, optionally shaped by their curve, and that stop or loop at the end. Panels can then slide in and out, and toggle input once the motion is done.

Today the abstract tween base holds only state such as `currentTime`, and every concrete tween's `Start`, `Update`, `PlayAnimation` and `AnimationIteration` is empty. Panels calling show or hide get no motion at all. Each subclass needs the same steps: advance the clock, clamp the progress to 0..1, decide whether to loop or stop, optionally reverse, and optionally run the curve. So I'll put one `Advance(deltaTime, animationTime, curve)` in the base that returns a factor from original (0) to target (1). Each subclass then only lerps its own property. That beats copying the clock logic into four places.

Edge cases: an `animationTime` of zero or less should jump straight to 1 instead of dividing by zero. A null or empty curve falls back to linear. When a looping tween reaches the end, the clock resets; otherwise `canAnimate` goes false. Reversing applies after the clamp. `PlayForward` and `PlayBackward` set the direction and the curve toggle before calling `PlayAnimation`. Tests should check the midpoint value, a curve that overshoots the target, the loop wrapping around, the complex tween driving its children, and the panel's input timing.